Two small problems in the common utilities need fixing. First, modal dialogs are owned by the main window twice, once where they are built and again at the point they are shown. Second, the CD-ROM path check gets network paths wrong. Dialog ownership should be set in one place only. Drive-type detection should match what the rest of the infrastructure reports.

PopupDialog currently looks up Application.Current.MainWindow. If that window is visible and is not the dialog itself, it assigns it as Owner and then calls ShowDialog. The windows that go through PopupDialog are NormalWindows, which probably already set their owner to the main window when they are constructed. That makes the assignment here redundant, and it could also override an owner that was chosen on purpose. I'll drop it, have the method only call ShowDialog, and update the summary so it says where ownership comes from. That assumption still needs checking for every caller: any non-NormalWindow dialog would end up unowned.

The CD-ROM check does its own special-casing. It rejects roots starting with a double backslash and then asks new DriveInfo for the type. I'd rather use InfrastructureUtility.GetDriveType so every part of the code classifies drives the same way. It probably handles UNC roots itself, but I should confirm that. The existing ArgumentException catch stays. A test should cover a UNC path, a local fixed drive, an empty root and an actual CD drive, and each case should give the same result as before.